ForceManager still compares a faction's controller against the old controller enum, enumFactionController.None. Other code now compares it against FactionController.None, so this file is out of step. The early-exit check that skips factions with no controller should work against the current controller type, so the file builds and behaves the same as before.

In ForceManager, the method that sets up a PositionAdjustmentFtdFleet for a force returns early in four cases: the force is a structure, the faction lookup gives null, the faction's eController is the "none" controller, or force1.Source.DesignIdValid is false. The controller check is written against enumFactionController.None. Elsewhere, code that reads eController now compares against FactionController.None. The force-validation code, for example, does this in place of its old enumFactionControllerType.player test. So this comparison probably no longer matches the type of eController. The plan is to swap in FactionController.None and leave the rest of the guard as it is, so the null check still short-circuits first. That is a straight rename, not a new "is uncontrolled" helper, and it matches how the other call sites read.

Before relying on this, I still need to check that FactionController has a None member meaning the same thing as the old one, and I should search for any remaining uses of enumFactionController. A test should confirm that a faction whose controller is None still skips fleet position adjustment. A controlled faction with a valid design ID should still go on to the design lookup.